The screen-driving test helper has grown extra machinery that we no longer want: steps are posted to the form for later instead of run when their form appears, the worker thread is a background thread, the timeout error tries to list the collected messages, and there is a grid-typing helper plus extra seed data and lookup functions that the current tests do not need. I want the harness back to its plain form. A step should run as soon as its form shows up, and a step that fails should record the error and close its form. The helper should stay small and predictable.

Today the tick handler, on finding a form whose name matches a pending step, marks the step as started and posts it with BeginInvoke to a separate RunStep method. RunStep catches the exception, stores the first one in failure and closes the form. The comment says this is so that a step opening a modal dialog does not hold up the ticks. The cost is that the step no longer runs in the same tick that found the form. It runs whenever the queue gets to it, and by then the form may already be closing. That makes the order of steps harder to follow. I would rather invoke the step inline inside the same Try/Catch, with the same handling: record the first failure, then close the form. If a step does show a modal dialog, the timer probably still ticks inside the modal loop. The started list already stops the same step from running again, so steps for other forms can still be picked up there.

On the worker I am dropping IsBackground, so the STA thread is an ordinary foreground thread again. I am also shortening the timeout message to "the screens did not close". When Join times out, the worker is still running and may still be adding to Messages, so joining that list from the test thread at that moment is probably unreliable. The failure path runs only after a successful Join, so it can keep listing the messages.

The Type helper for UltraGrid cells goes away, and so do the seed rows for resort room categories, room types and transfer types, the blockresort update, ClearResort, IdOf and Row. Before removing them I still need to check that no remaining test calls them. A test should pin down two things. A step that throws surfaces as "screen failed" with the original exception as the inner exception and its form closed. A run that never closes its screens ends in the TimeoutException.